When a port's copy job finishes, its completion handler in this form updates text boxes, buttons and labels directly. The handler can run on whichever thread the copy object raises the event from, not necessarily the UI thread. In that case the form's controls get touched from a background thread, which WinForms does not allow and which can fail or leave the display inconsistent. The port 1–4 done handlers should always update the form on the UI thread, whoever raises them.

The four handlers calc1_done_1 through calc4_done_4 are wired with Handles to the done events of calc1..calc4. Each starts with On Error Resume Next and then updates controls, for example TextBox6/TextBox7, Button7 and Label29 for port 3, or TextBox9/TextBox10, Button9 and Label42 for port 4. If the copy object raises its event from a worker thread, these control accesses happen off the UI thread. On Error Resume Next is probably hiding the resulting cross-thread exceptions, so updates may be skipped without any visible error.

I'll put a guard as the first line of each handler. If InvokeRequired is true, the handler calls Invoke with a delegate of the event's own generated handler type (datacopy1.done_1EventHandler and so on) that points back at the same method and passes the same arguments. Then it exits. Reusing the event's delegate type means I don't declare any new delegates, and each handler keeps one body. I'll use the synchronous Invoke rather than BeginInvoke so the worker waits until the UI update has finished, which matches how the event behaved before. The guard goes before On Error Resume Next so that the marshalling call is not itself hidden by the error suppression.

Ports 1 and 2 pass six arguments (including f_meldung and lic_meldung1), and ports 3 and 4 pass four, so each Invoke has to match its own signature. The other port forms and the RAW image and verify handlers need the same guard. A test should raise each done event from a background thread and check that the counters and labels update with no cross-thread exception. It should also raise the events on the UI thread and confirm the handler body runs exactly once.